Property getters and setters on the remoting wrappers, such as MpTable on RActionItem, touch Impl directly on whatever thread calls them, while the methods are marshalled. Property access from a background thread should be marshalled to the owning thread just as method calls are, so callers need not care which thread they are on.

Today the MpTable getter on RActionItem builds a new RActionTable around Impl.MpTable, and it does so even when the table is null. The setter casts the value to RActionTable and writes its Implementation into Impl.MpTable. Both run on the calling thread, and the doc comment says this is the one member that is not marshalled. So a worker thread reaches the underlying object without the synchronisation the methods get. The fix I want is the same pattern across all the wrappers. If InvokeRequired is true, the accessor re-enters itself through Invoke with a Func for the getter or an Action for the setter, casts the result on reads, and returns. Otherwise it falls through to the existing body. I am doing this instead of adding a separate helper for each property, because the recursion keeps the existing wrapping and casting logic in one place.

Behaviour on the owning thread stays unchanged. The null-table wrapping and the InvalidCastException for a non-RActionTable value still happen, just on the marshalled thread. The doc comments that call these properties unmarshalled become stale and probably need updating. A test should read and set MpTable from a background thread and check that Impl is touched only on the owning thread.